When staff save a satisfaction survey for one stage of an order (for example the Photograph stage) through the order view's control tab, the call reports "保存成功", but no answer row reaches tb_ErpSatisfactionSurvey. The survey data is lost without any warning. Saving a stage survey should store each answer with its deputy order number, the survey set of its returning-matter item, and the survey type.

In SaveControlTabInfo, each survey answer is looked up in tb_ErpSatisfactionReturningMattersSet to find its Sfrms_SurveySetID. Inside the branch where that lookup returns rows, surveyItem gets its order number, type and other fields. The loop fills pcommand, but that command list is probably never sent to the database, since nothing in the method executes it. Also, the model that the insert is built from, p, is probably never pointed at the filled surveyItem. Either gap on its own would leave the table empty while the method still returns the success message.

I'll set p to surveyItem inside that branch. Then, once the loop ends, I'll run pcommand through BaseBllOperate.ExecuteSqlTran, so all the answers go in as one transaction rather than one at a time. A test should insert a returning-matter row with survey set '7'. It then saves one answer for deputy order "26050100003_001", type "2", stage "Photograph", and checks for "保存成功". It also checks that exactly one survey row exists, with that deputy number, survey set 7 and type 2.